The setting-mode enum is no longer reached through the `Enums` qualifier, so code in the chart structure that still writes `Enums.SettingMode.Manual` or `Enums.SettingMode.Automatic` stops building. These references need to resolve to the enum in its current home, consistent with the other chart and gauge definitions being updated alongside. Series snapshots must still be written back as Manual, and automatic data-dimension selection must still work exactly as before. The file should also drop imports it does not use.

In `ChartStructure` the mode enum is reached as `Enums.SettingMode` in three places. Two are snapshot paths that build a `SeriesStructure` from `SeriesStructure.Empty` and mark it `SettingMode.Manual`. The third is the helper that takes a `ModableValue<DataDimensionKey>` and branches when its `Mode` is `Automatic` and more than one dimension is available. Since the enum is no longer addressed through `Enums`, those qualified names no longer resolve. The file already imports `Dratanor.Dynamic.Settings`, so I expect the bare `SettingMode` to resolve from that import; I still need to confirm the enum is declared there. Most other files in this effort add that same using and drop the qualifier, so the bare name keeps things uniform. That is why I prefer it to a full namespace path or an alias.

While I'm in the imports, the `Dratanor.Oak.Core.Processes.PlotHarvest.Modules` using looks unused here, so I'll drop it. I need to make sure nothing else still imported in this file also exposes a `SettingMode`, because that would make the bare name ambiguous. Behaviour should not change at all. Beyond a clean build, tests should check two things: snapshot-produced series structures carry Manual mode, and the automatic dimension branch is still taken when the modable value is Automatic.